The delayed destruction of a cone is timed by adding a fixed step to a counter on every loop pass. It lasts longer than about 0.05 s whenever the frame rate falls. It should last about that long in real frame time at any frame rate, in step with the run.

In DestroyWithDelay the loop moves the cone down by run.GetSpeed() / deltaPositionDivider on each pass. It then adds the fixed deltaTime field to timeElapsed and yields WaitForSeconds(deltaTime). WaitForSeconds resumes on a frame boundary, so each pass lasts at least one frame and often more than deltaTime. Adding the fixed step therefore undercounts real time, and on slow frames the cone lingers and drifts longer than intended. I will add Time.deltaTime instead, so the counter follows actual frame time. I am keeping the WaitForSeconds yield as the pacing. The doc comment also has to change so it says the time is counted in frame time and not in fixed steps. The per-pass displacement still does not depend on elapsed time, so how far the cone drifts still depends on how many passes run.

The texture-scroll code is being moved to accumulate Time.deltaTime for the same frame-time consistency. A test should pin down that the cone is destroyed and the side tweens restored after roughly 0.05 s at both high and low frame rates.